The course comment page has several rough edges. If an image attachment fails to upload while posting a comment, the user is told "发表失败，请重新发表" but the loading indicator keeps spinning. A reply can carry over a previously selected reply target. Loading comment details or a comment list can crash when the response has no data or a comment has no attachments. All of these should be fixed.

In the post flow, when attach1FilePath or attach2FilePath comes back empty, the code calls vm?.NotifyInfo and returns, but it never clears the loading state. The overlay started for the post therefore stays up. I'll call vm?.LoadingOperate("") in both early returns, before the return. That probably matches how the normal path ends loading, though I should check that an empty string really hides the overlay. When the reply panel opens for a comment, I set replyItem but leave commentInfo.SelectedReplyInfo as it was. A reply to the comment itself could then be treated as a reply to a reply chosen earlier. Clearing SelectedReplyInfo to null there gives each reply-to-comment a clean start. I should still check that the reply-to-reply path sets SelectedReplyInfo after this point and does not rely on the old value.

The other two are null guards. In the detail load, info?.Data.ReplyList dereferences Data without a check, so a response with null Data throws; I'll write info?.Data?.ReplyList. When comments are laid out, p.Attachments.ForEach fails for a comment with no attachments; I'll make it Attachments?.ForEach. A test should cover both failed uploads and confirm loading clears. It should also open a comment reply after a reply-to-reply selection, and feed a null Data response and an attachment-less comment without an exception.